Several UI test classes each carry their own private copy of the same two helpers. One runs parameterised SQL against the Test11 database, filling @p0, @p1 and so on from the values given. The other fetches the MDIParent1 main window and shows it. The copies have already drifted: their names differ, and one main-window helper never pumps the message loop while the others wait 50 ms. I want one shared, consistent way for every test to seed data and open the main window. Then a fix or a timing change is made once, and new tests don't copy the code again.

In this class there is a private `MainForm` that takes `calnevel.My.MyProject.Forms.MDIParent1`, shows it, calls `Harness.Pump(50)` and returns it. There is also a private `Exec` that opens a `SqlCeConnection` on `Test11ConnectionString`, binds each value as `@p` plus its index, and runs the statement. `ReportsToolsTests` has the same `Exec`, and its main-window helper is called `Main`. `TransactionsTests` has the same `Exec` with different local names, and a `MainWindow` that shows the form but never pumps. So three classes hold the same logic under three names, with slightly different timing.

The fix is to move both helpers onto `Harness`, which every test class already uses for `Pump`, `Same` and `Check`. `Harness.Exec` keeps the exact signature and parameter-binding behaviour, so every call site switches with no change to its arguments. That covers `AddTransaction`, the raw inserts into `tblassets1`, `friendstr1` and `tblfam1`, `AddTr` in the other classes, and the balance, category and rule inserts in `TransactionsTests`. `Harness.MainWindow` takes the name the transactions tests already use. I prefer putting these on `Harness` to a common base class for the tests: the classes don't inherit from anything today, and a static call reads the same as the existing `Harness.Pump`.

The one real behaviour choice is the pump length. The copies wait either 50 ms or nothing. I'll have the shared `MainWindow` pump 100 ms, so the MDI parent is settled before a menu item's `PerformClick` opens a child. For `TransactionsTests` this adds a wait that wasn't there. It can only give the form more time to lay out, so I don't expect it to break anything, but it is still a change. `Child(Of T)` in this class keeps its own `Pump(50)` before reading `MdiChildren`, so child lookups are timed as before.

What stays local: `Scalar` here and `Rows` in `TransactionsTests` are query readers with different output shapes, so I leave them alone. `Child`, the link-click helper and the grid-checking helper are specific to these screens and also stay. `Harness` needs `SqlCeConnection` and `SqlCeCommand` in scope. Whatever import or reference the test classes rely on for those types probably covers `Harness` too, but I need to confirm it compiles there. While I'm in `Harness` I'll also add a row-typing helper for grids that other tests can share; nothing in this class needs it yet.

Edge cases for `Exec`: some calls pass no values at all, such as the literal inserts into `friendstr1` and `tblfam1`, or the multi-row `values('Grocery'),('Misc')` insert. The ParamArray arrives empty and the loop doesn't run, exactly as in the old copies. Dates, doubles and strings are still bound through `AddWithValue`, so type inference doesn't change either.

To verify, the existing tests are the check, with no new assertions. The capital-assets, linked-transaction, buddy-split, buddy-report, family and `deletefam1` tests here should pass unchanged, along with the report and transaction suites, now that they go through the shared helpers. The thing to watch is anything that depended on the missing pump in `TransactionsTests`. I'd also grep the test project for any other private `Exec` or main-window helper I missed, so no stray copy is left behind.